The degree-statistics form cannot load its history lists when the program runs on a non-Windows system, such as under Mono on Linux. It builds the paths to the doctoral, master and bachelor history XML files with backslash separators, so those files are not found there. The statistics history should load for every degree type on any platform. On Windows it should keep working as it does today.

When the degree type changes, the handler clears the stat-type checklist. Depending on `cbbDegreeType.SelectedIndex` (0, 1 or 2), it then reads StatHistoryDoc.xml, StatHistoryMaster.xml or StatHistoryXueShi.xml under `Application.StartupPath` through `dst.GetDataTableFromXML`. Each path is built with a verbatim string containing backslashes. On a Unix-style file system a backslash is an ordinary filename character, not a separator. So the lookup targets a single oddly named file in the parent of the startup directory, and `dt` never gets the history rows that are bound to `ckboxListDegreeStat`.

Windows accepts forward slashes as separators too. Swapping each backslash for a forward slash is therefore the smallest change that works on both platforms. It also matches the style the photo-import logic already uses for PhtotLog.txt. `Path.Combine` would also work, but it is wordier and out of step with the neighbouring code. The same backslash pattern appears in the photo form (PhotoRules.xml, PhtotLog.txt) and the validation form (ValadatorConfigs, CheckErrList.txt), so those need the same treatment. Any other form building paths this way probably needs a look too. A test should open this form, pick each degree type, and confirm the checklist fills from the matching XML file.